The code is cluttered with pointless temporaries. Loaders assign an ES2-loaded value to a local only to return it on the next line, and other spots compute values that are never used. The wanted outcome is cleaner, warning-free code whose behaviour is identical.

In this file several loaders check ES2.Exists(nfpath), load the value into a local (key, world, isHint, timeTicks), and return that local on the next line. The locals add nothing. Returning the ES2.Load result directly keeps the same type arguments (int, bool, long), the same try/catch, and the same fallback path when the file is missing or an exception is thrown. I leave the empty catch blocks and their unused e variables alone. Changing how errors are swallowed would alter behaviour, and that belongs in a separate change.

The same cleanup runs through other files. Unused results such as the GetSelectedStage and GetOpenedWorld calls in _GameManager and ret in WorldPlayerMotion get dropped. The base. qualifiers on animation and StartCoroutine go. The dead angle reassignment in transAngle goes, as do redundant parentheses around a cast. Any test should confirm that saved values load the same and that missing files still fall through to the defaults.